The Foxit Reader SDK interop wrapper does not expose printer settings. Through the printer object, callers can only show the print dialog or input print info. They cannot choose a target printer by name, set the number of copies, or turn auto-centering of the page on or off, even though the underlying COM control supports all three.

There is also no coclass-style interface for the printer or outline objects. Callers cannot create them the usual way, for example with `new PDFPrinter()`.

I want `printerName`, `numOfCopies` and `AutoCenter` available as read/write properties, and both objects creatable directly, so printing can be automated without a dialog.

Today `IPDFPrinter` is a dispatch-only interface (`InterfaceType(2)`). It declares methods such as `PrintWithDialog` at DispId 14 and `InputPrintInfo` at DispId 17, but no properties. `PDFPrinterClass` mirrors those methods as `extern` members. Nothing in the wrapper lets a caller set the printer, the copy count or centering, so unattended printing is not possible. `PDFPrinterClass` already lists `PDFPrinter` among the interfaces it implements. I need that interface declared as a proper coclass interface carrying `ComImport`, a `Guid` and `CoClass(typeof(PDFPrinterClass))`, so that `new PDFPrinter()` works. I want the same pattern for the outline object, pointing at `PDFOutlineClass`.

I am adding the three properties to `IPDFPrinter` with DispIds 1, 2 and 3. Because the interface is a pure dispinterface, calls are routed by DispId rather than vtable slot. That means putting the properties ahead of the existing methods does not shift anything, and the existing DispIds stay as they are. The alternative would be to add setter methods. That would not match how the control exposes these members, which are properties in its type library.

The attributes matter. `printerName` needs `BStr` marshalling on both the get return and the set parameter. `numOfCopies` is a plain int. `AutoCenter` is a bool, which over IDispatch travels as a VARIANT_BOOL; the default marshalling should handle that, but it is worth confirming. Each property must be duplicated on `PDFPrinterClass` as `public virtual extern`, with the same DispIds and `MethodImpl` flags. Otherwise the class no longer satisfies the interface it claims to implement.

I am assuming the DispIds 1–3 and the GUIDs for the two coclass interfaces (`12975445-…` for outline, `C109DE9B-…` for printer) match the control's registered type library. I still need to check those against the registered type library, along with whether `PDFOutlineClass` and `IPDFOutline` are defined in the expected form.

A test should create a printer object through the new coclass interface and set `printerName`, `numOfCopies` and `AutoCenter`. It should read each one back and then call `InputPrintInfo` or a print method to confirm the settings take effect without a dialog. A separate check should confirm that `new PDFOutline()` yields a usable object.